The fretboard drawing is inconsistent. A fret holding a note ends with a bar ("-F -|"), but an empty fret ends with a space ("---- "). Rows read as ragged, and the fret positions are hard to follow. Every fret, empty or not, should close with a fret bar, the last one included.

Today a string row starts with its label and the nut ("E  >|"). Each fret cell is five characters wide. A note cell is drawn as dash, note, dash, bar. An empty cell is four dashes and a space. So the bar shows up only where a note sits. The likely cause is that the empty-cell text was written with a trailing blank where a bar belongs. I will make the empty cell "----|" so that every cell ends with the same separator. The cell width stays five, so column offsets and row lengths do not move. That matters because other tests take fixed substrings, such as the first 10 characters for tuning. The last cell now ends in "|" rather than a space.

The test for SCALE C should pin complete rows for two strings, including the nut marker, runs of empty frets and the closing bar. Every other expected board row in the session, board and mode tests has to be updated to the new form the same way.